Once a client UDP bridge (the FFT bridge, and the same for the meter, runtime, waterfall and audio RX bridges) is stopped, it cannot be started again: after stop, a start runs with an already-cancelled token and nothing flows. Bridges should be restartable after a stop, so a session can toggle streams without rebuilding the bridge.

Right now the FFT bridge creates `_cts` once as a readonly field. StopAsync probably cancels it, and Start then hands `_cts.Token` to the receive loop it launches. After a stop-then-start, that token is already cancelled, so the loop exits at once while the bridge still looks started. Creating the source in the constructor only works for the first run. I'll make the field non-readonly and, inside Start's try block, check `_cts.IsCancellationRequested`. If it is set and the bridge is not `_disposed`, I dispose the old source and make a new one before the socket and loop are created. The `_disposed` guard matters because a disposed bridge must not get a fresh token.

The same fix goes into the meter, runtime and waterfall bridges. The audio RX bridge also needs its `_streamPacer` rebuilt with the same parameters, since its stop likely disposes the pacer. A parameterized test should cover each bridge kind. It should start the bridge, stop it, start it again, inject datagrams, and check that they reach a local socket.